The scene builder has picked up repetition and dead plumbing. Placing a blank child object takes several lines each time: create it, parent it, then set its local position. Trigger boxes get built by hand even though a helper for them exists. Some setup methods take parameters they never use, such as a Game passed to the train setup and a ScreenShot passed to the UI 3D setup, and the scene result holds references the host never reads. I want the builder tidied so each object's placement reads in one line and only real dependencies get passed. The built scene must stay exactly the same.

Right now `Obj(name, parent)` only creates a GameObject and parents it, and only when parent is not null. So every caller that needs an offset sets `transform.localPosition` itself afterwards. The hand car seats do it, the Steam object does it, and in the ground code the barge, its target marker and the river sound each spell out new GameObject, SetParent and localPosition by hand. I'll give `Obj` an optional `localPosition` that defaults to the zero vector and set it there. That way every placement collapses to one call. I'm also dropping the null check. As far as I can tell every caller passes a real parent, but I should grep to confirm before relying on it, since SetParent(null, false) would still work anyway. Leaving out the position keeps the default zero local position, so existing calls with two arguments behave the same.

The buffer in the track setup adds a BoxCollider and sets its center, size and isTrigger by hand. The `trigger(go, size)` helper already makes a trigger box of a given size, so I can call it and then set `center` afterwards. I'm assuming `trigger` sets size and isTrigger, and it probably also sets its own center to stand the box on the origin. Overriding center afterwards restores (0, 0.5, 0.5). I'll add a comment to `trigger` that says what it builds. I could instead add a center parameter to `trigger`, but only this one caller needs it, so overriding is simpler.

`setupTrain` never touches its `game` argument, and `setupGameUI3D` never uses `screenShot`. Its comment about writing the screenshot to the save folder describes nothing the method does. I'll narrow both signatures and fix the comment. The call sites in the main build method have to change with them, where the ScreenShot component is still added but no longer kept in a local variable. The Scene fields for the game manager, game and canvas go too, once I've checked that no host code reads them. A test should build the scene and check a few things: the seat and steam local positions, the buffer collider's center, size and isTrigger, and that the hierarchy and layer are unchanged.